The popup selector test classes each carry their own copy of the same setup and teardown: connect to the database, clear the XMLData cache and system parameters, dispose open forms, and assert that no message box appeared. This duplication drifts. PopupTests restores resident.ini afterwards, but SelectComponentTests does not. I want one shared setup and teardown so that every UI test starts and ends in the same clean state.

SelectComponentTests sets up its own fixture in its constructor. It calls Database.Connect, deletes the XMLData folder under Application.StartupPath if it exists, and clears SystemUtil.SystemParameters. Its Dispose disposes every open form, clears the parameters again, disposes the MessageBoxWatcher, and asserts that it captured no texts. PopupTests has the same code, plus a File.Copy that puts back resident.ini from the base directory. So if a SelectComponent test touches resident.ini, the change probably leaks into later tests. I am moving this fixture into an abstract UiTestBase that implements IDisposable and owns the watcher and the protected ini path. Both classes will inherit from it.

I choose a base class over an xUnit class fixture. The state has to be reset per test, not once per class, and xUnit already builds a new instance for each test, so the constructor and Dispose pair fits. After the move, SelectComponentTests no longer needs System.IO. Its other usings are probably still used by the test bodies, but I should check. SelectComponentTests will now restore resident.ini too, which is harmless, because the copy comes from the build output. The real check is that both suites still pass with no message boxes recorded.